The BaseAtDevice code and the AT protocol code use fully qualified names in places: System.Text.Encoding, System.IO.Directory, System.Threading.Thread and Shared.Models.Files.FileSentStatus. Elsewhere the same files use the short names. This makes the code noisy and inconsistent. The code should use the short type names throughout. Behaviour must stay exactly the same.

In this part of BaseAtDevice, the soft-version lookup decodes DeviceInformation.fSoftVersion twice through System.Text.Encoding.UTF8. When that version is empty, it falls back to bytes 6 to 15 of fDescription.fDescription. Further down, the DBS version parsing splits System.Text.Encoding.Default output on NUL and drops empty entries. Only the qualification changes, so the behaviour is the same, including the empty-version fallback, the NullReferenceException path when no identification is registered, and the ArgumentNullException catch. The use of Default rather than UTF8 in the DBS parsing stays as it is. Changing the encoding would be a behaviour change and is out of scope here. I am also not touching the repeated decode of fSoftVersion or the odd double space before one assignment.

Dropping the prefix only compiles if System.Text is imported in this file, or through a global using. I need to check that, and add the using if it is missing. I also need to confirm that no other Encoding type, for example a project or Modbus one, is in scope and would make the short name ambiguous or bind to the wrong type. The same checks apply to the other partial files: System.IO for Directory, System.Threading for Thread in the AtProtocol code, and the Shared.Models.Files namespace for FileSentStatus in the jobs and graphs synchronisers. A clean build is the real test. Existing version-parsing tests, if there are any, should still pass unchanged.